The reports service still builds its final-settlement stored-procedure call with SQL Server parameter types, so it fails now that the application runs on PostgreSQL. The branch lookup in a report query also no longer compiles. Both reports need to work on the PostgreSQL backend.

The final-settlement report opens the EF connection and calls SP_GetEmployeeAccountFinalSettlement with Microsoft.Data.SqlClient parameters (SqlDbType.Int and DateTime). The connection is now Npgsql, so those parameter objects probably fail when added or executed. Other services that call the same procedure and SP_GetEmployeeLedger are moving to NpgsqlParameter. I'll follow that pattern here, mapping Int to NpgsqlDbType.Integer and DateTime to Timestamp and keeping the parameter names. I'll use the same types as the sibling services instead of untyped parameters, so the calls stay consistent and the date doesn't get inferred as timestamptz.

Separately, the GroupJoin key selector reads a.a.a.emp.BranchId, but the anonymous wrappers from the earlier joins are one level deeper, so it should be a.a.a.a.emp. The current form probably doesn't resolve and breaks the build.

Still to check: whether a Utc-kind Date is rejected by a timestamp parameter, whether the routine runs as a function or a procedure under CommandType.StoredProcedure, and whether any SqlClient usings become unused. A test should run the settlement report against PostgreSQL and confirm the branch name comes through the join.